When embedded text holds a DRG_MATH SubSup(x,y), the result loses the first value: subscript and superscript both show the second one. Both values should be kept. Equation (EQ) and symbol (SB) text items should each render their Sup, Sub and Sym calls correctly.

In the SubSup conversion, col4 is set to the part of col3 before col_start and then at once overwritten with the part after it. Both the Sub(, …) and Sup(, …) pieces are then built from that same trailing value. I'll keep the leading part in col4 and put the trailing part in a new string, col5, so Sub gets the first value and Sup the second. While I'm here, the temporary document used for pasting XML should be closed in a finally block, so a failed InsertXML or paste does not leave it open.

The test embeds two TXT items in one call: one EQ string mixing Sup, Sub and SubSup, and one SB string with Sup, Sub and Sym(65). Embed should return 0. Then qq and yy should be superscript, dd and xx subscript, and hh superscript. "jj+A" should be findable, which probably confirms that Sym(65) becomes a character after the subscript. Whether each item really goes through its own handler still needs a look.